The info view's auto-return timeout misbehaves. Pressing Info several times stacks up live timers. Leaving the info view doesn't cancel them either, so a stale timer can fire later, for example during a resident session, and yank the kiosk back. Only one timer should ever be running, and only while the info view is up.

Right now StartGenieInfoModeTimer builds a fresh Timer every time it is called. It then calls Stop and Start on that new timer, which does nothing to the previous one. The old _genieInfoModeTimer is just overwritten while still enabled, with its Elapsed handler still attached. The comment at the call site says it "will cancel and reset any prior timer", but it doesn't. Also, the action handler that arms the timer never tears it down on any path that leaves the info view.

The fix is to call DestroyGenieInfoModeTimer before creating the new timer, which makes the redundant Stop pointless. In the handler, I'll return right after arming so that the info path keeps its timer. Every other action then destroys the timer. I'm doing teardown there, not in the elapsed callback, so that any exit cancels it. A test should press Info three times and then CheckIn back to ambient, keeping each timer. It should then start a resident session and assert the field is null and that none of the collected timers is still enabled.